In the query designer, the table's row header menu entry Organize Dimensions > Move dimension to columns does not reliably move the categories from the designer's rows to its columns. The designer's row and column lists and the query it runs should follow the move, so the table then shows the categories across its columns. A regression test should guard this.

In QueryDesignerDataSource, MoveDimensionToRows and MoveDimensionToColumns currently sit in the middle of the event enum as plain members with their own sequential values. Further down the enum, MoveDimensionToFilter is already set equal to DimensionMoveToFilter, and that is probably why Push to filter works from the table's and graph's menus. The row and column moves have no such alias. So when the table's OnMenuMoveToAnotherAxis raises the dimension-level move, the designer probably does not see it as its own move to rows or columns, and its lists and query are left alone. I will drop the two plain members and declare them next to MoveDimensionToFilter as MoveDimensionToRows = DimensionMoveToRow and MoveDimensionToColumns = DimensionMoveToColumn, with a comment on who raises them. This follows the pattern the filter move already uses, instead of adding a second translation step. Any code that stored or compared the old numeric values still needs a check.

The test opens a designer and tags a ToolStripMenuItem with the grid's user data at cell (1, 0). It then calls the non-public OnMenuMoveToAnotherAxis through reflection. It waits until the row list is empty and the grid has three columns. Finally it checks that the column list holds only the Category level and that the table shows Bikes, Clothing and Accessories with their Amount values.